The explorer only works on Windows because its paths to settings, themes, dictionaries, illustrated themes, viewer data and per-user application data are built with backslashes. On Linux and macOS a backslash is an ordinary file-name character, so these locations resolve to odd single files instead of directories. Books are then never found, themes are saved in the wrong place, and bundled data is never copied. Paths should resolve correctly on every platform while Windows keeps working. Book and theme file names stored in settings should look the same on every platform, so saved data can move between machines.

The settings class holds all of the application's path constants. The relative directories are DictionariesDir, SettingsDefaultDir, IllustratedThemesDir, IllustratedThemesDefinition and DefaultThemesDir. The per-user ones are built with String.Concat on top of ApplicationDataFolder: SettingsDir, ThemesDir, TemporaryDir and UserDictionariesDir. Every one of them uses a backslash as the separator. The Load*Path methods build imagesDir, audiosDir, videosDir and pronounciationDir by appending "\Dictionaries" to GetExecPath(). The ViewerData copy step builds both its source and its target file names with backslashes. On Windows all of this works. Elsewhere, "\Fraus\RalsaVel\" under the ApplicationData folder becomes one strange file name instead of nested folders, and everything built on it goes wrong.

The obvious alternative is Path.Combine or Path.DirectorySeparatorChar. I'm not using it because these strings also end up as data. A book's FileName is "Dictionaries\" plus the file name, and that value is written to Books.xml and into theme files. If the separator depended on the platform, files saved on Windows and on Linux would differ, and comparisons between stored and freshly detected names would depend on where the data came from. A forward slash is accepted by the Windows file APIs and is the native separator everywhere else, so I can use it as a literal. That keeps the constants simple: DictionariesDir and the rest stay string constants, and the code that concatenates them (ThemesDir + name + ".mbt", for example) keeps working.

This file is not the only place with hard-coded backslashes. The bookcase logic falls back to "Settings\Books.xml", scans "Dictionaries\" and assigns book FileName values with a backslash, so those need the same treatment. The presentation layer builds "ViewerData\…" and "IllustratedThemes\…" paths, plus one path next to Application.StartupPath, and those need switching too. Other callers probably do the same thing, so I'll search the whole project for backslash separators and not assume these are the only ones.

Existing installations are the main edge case. A Books.xml saved earlier still contains "Dictionaries\EnCs60.mbb". The opposite-book lookup splits FileName on '\\' and '.' and takes index 1. If it split only on '/', old names would yield the wrong piece, so it should split on both separators. Other code that compares or parses stored file names may make the same assumption, and I still need to check it. The notNeededChars table already contains both '\\' and '/', so it doesn't need to change. ViewerDataDir is concatenated without a trailing separator, and that part of its form stays as it is. The copy target is built from targetDir.FullName plus "/", so it does not depend on how ViewerDataDir ends.

Legacy backslash paths on non-Windows hosts will still fail to open. Users moving old settings across platforms would hit that. It is worth noting, but it falls outside what has to work now.

Tests should pin down the stored forms. One should run a bookcase round trip: detect a new book in the Dictionaries folder, assert that its FileName is "Dictionaries/CsEn61.mbb", activate it, confirm FindOppositeBook pairs it with EnCs60, change priorities, save, and reload with the same names. Another should cover user themes: create and rename a theme, assert that its FilePath equals ThemesDir plus "Pets.mbt" and that the old file is gone, then reload and check that a keyword's BookFileName reads "Dictionaries/EnCs60.mbb". Running both on a non-Windows machine is what actually shows the separators are right.